Pressing "move scene down" in package details while no scene is selected should do nothing. Today a missing selection is not caught, so the command goes ahead with an invalid position instead of leaving the package's scene order untouched.

In the move-down handler, `currentIndex` comes from `_scenesInSelectedPackage.IndexOf(SelectedSceneInPackage)`. When nothing is selected, that index is -1. The only guard is `currentIndex >= _scenesInSelectedPackage.Count - 1`, which catches the last scene but lets -1 through. The existing comment even says so. The rest of the method then works with index -1, which probably throws or moves the wrong scene. The move-up path is not part of this fix. I plan to widen the early return to `currentIndex < 0 || ...` so that a missing selection and the last scene both leave without changes. Handling null higher up would not be enough, because a selected scene that is not in the list also gives -1, and the index check covers both cases.

In the existing package-details test, after the scenes load as "Warm up" and "Passing" and the description is set to "Skating day", I clear `SelectedSceneInPackage` and run `MoveSceneDownCommand`. Then the test carries on as before: it selects index 1 and moves it up. This shows the command does not throw and leaves the order and the flow intact.